In the FunRoller API manager, the private methods that submit a bet, claim winnings and fetch the winning balance are all named "...Coroutine". They are not coroutines. They are async Awaitable methods, and the public wrappers call them directly or discard them with "_ =". The names mislead anyone reading or debugging the network flow. The wanted outcome is that these methods are named for what they are, API calls, and that nothing about how they run changes.

SubmitBetCoroutine, ClaimWinningsCoroutine and GetWinningBalanceCoroutine are each declared as private async Awaitable. Nothing starts them through StartCoroutine. The entry point ahead of the bet submission calls SubmitBetCoroutine directly. CallClaimWinnings and CallWinningBalanceAPI assign the result to a discard. The "Coroutine" suffix is probably left over from an earlier IEnumerator design, and it suggests the wrong lifetime and cancellation rules. I am renaming them to SubmitBetAPI, ClaimWinningsAPI and GetWinningBalanceAPI. That matches the public CallWinningBalanceAPI naming already in the class. I am also doing this alongside naming cleanups elsewhere in the namespace, such as the toggle's ON/OFF fields and the socket handler's locals. I chose a plain rename over converting the methods to real coroutines or making them public because it changes no behaviour. The bodies, the internet checks, the token handling and the fire-and-forget call sites stay exactly as they are.

Because the methods are private, the only references should be inside this class, and all of them change together. I still need to search the project for the old names in string-based lookups, log filters or editor scripts, though that is unlikely for private async methods. The existing log text inside SubmitBet already says "SubmitBet start" and does not depend on the method name. No new test is really needed. A compile check plus one play-mode run that submits a bet, claims winnings and refreshes the balance should confirm that the wiring is unchanged.